When a mining unit is destroyed or removed while its mining state is still subscribed to the global tick and server-time-sync events, later ticks still run the handlers and fail on the missing unit. The mining state should stop reacting once its unit is gone, so that no errors or stale production updates occur.

UnitMiningState hooks OnTick into Timer.OnTick and RefreshTime into UnixTime.OnServerTimeSync. OnTick compares _currentProductionTime against _unitData.crafted and moves production forward. RefreshTime resets _currentProductionTime from _unixTime.GetNowTime(). Both are static-style global events, so when the unit's object is destroyed without the state's normal exit path running, the delegates stay registered and keep firing against a dead unit. The likely cause is that the teardown path that unsubscribes is skipped in some destruction order. I still need to check where that normal unsubscription lives.

Chasing every destruction path is fragile, so I'll add a self-healing guard at the top of both handlers instead. If _unit is null, the handler removes both subscriptions and returns. Because Unity's overloaded null check also catches destroyed objects, this covers both cases. Either handler can fire first, so each one detaches both events. A test should destroy the unit, raise a tick and a server sync, and assert that nothing throws and that the handlers are no longer invoked afterward.